In the Episode page, two small spots read worse than they need to. The cloned chapter node sits in a variable named `obj`, which says nothing about what it holds. The chapter-title getter also stores its lookup in a temporary it then returns straight away. Tidy both so the code is easier to follow, with no change in behavior.

When an episode is not the first one, the node-building loop clones the template under the anchor object through Util.AddChildInButton. It renames the clone to the anchor's name so the chapter id can be parsed from it, then takes its transform as node. That clone is held in a local called obj. Next to nodeGo and cloneGo, that name hides what the value is, so I am renaming it nodeClone. The three uses are all inside that block, and I update them together. The name and the transform assignment stay exactly as they are.

The chapter-title property builds "ep{epId}", looks up text in db_text_chapter_title, stores it in str and returns it. I am returning the TableData.GetStr result directly instead. Both edits are pure refactors and should change no behavior. A quick check is enough: cloned nodes still carry the anchor's name, and titles still resolve for each epId.